The scene description in the test harness names winner-panel parts that do not match how the winner panel is really built. It assumes four fixed winner slots, but the panel holds a separate layout for each winner count. Tests that reach the end of a game need the real places for one to four winners described correctly.

Today the harness looks up "Panel_WinnerPanel/Panel_Winner_" plus 1 to 4, then "Image_BackRotationImage" and "Panel_PlayerInfo" under each. That matches a flat design with four winner slots. The real panel is organised differently. Child n − 1 of Panel_WinnerPanel is the layout for n winners, and it holds one place per winner, in order. The single-winner layout is special: Panel_SingleInfoPlayerWinPanel is that place itself, with no place panel nested inside. So the old paths probably point at objects that do not exist, and Transform.Find would quietly return null for them.

I will resolve Panel_WinnerPanel once. Then I look up the rotation image directly under the single-winner panel. For two to four winners, I build each path from a count word (Two, Three, Four) and a place word (First to Fourth) for every place below n. This keeps the naming pattern in one spot, so I do not have to list nine paths by hand. The Panel_PlayerInfo lookup goes away, because it does not fit these layouts. A comment should explain the child-index rule, since the loop bounds depend on it. A test should end games with one, two, three and four winners and check that every place's rotation image resolves.